In the Pirates slot, win line highlights are built with a special override about unlocking the bet buttons, unlike the standard behaviour. Pirates highlights should behave like the other slots, so bet buttons are handled the same after a win.

Today the Pirates slot creates a PiratesHighlightWinlines event when winlines is not null. In the other branch, it creates one PiratesHighlightWinline per line, up to GameManager.CurrentSpinResult.PiratesTotalWinLines[i]. Both calls pass the named argument unLockBetButtons: false, and that override is the cause of the mismatch. I want these call sites to stop choosing anything about bet buttons and leave it to the highlight classes. So I drop the argument rather than pass true explicitly. An explicit value would keep this slot tied to a flag whose default may change or which may go away entirely. I still need to check in the highlight classes whether the parameter keeps a default or is removed.

The spin-button wiring stays as it is. The combined highlight still hooks SlotGui.Instance.UnlockSpinButton on Start. In the per-line loop, only the j == 0 highlight gets that hook, and each event is still queued in order.

Other callers that pass unLockBetButtons probably need the same look. A test should pin two things after a Pirates win: bet buttons end in the same state as in other slots, and the spin button still unlocks when the first highlight starts.